The use process manager applet is still written against the old shape of the application-type object, where the key sat on a nested ApplicationType, and it imports namespaces it no longer needs. With the use components now living in Welririx.CDR.Use, the applet has to build against them again. When a user picks an application-type node in the process tree, the applet should still set that type's key and load its fee types for the current milestone, exactly as it does today.

In three places the applet reads the application-type key out of the action node id, taking the text between the "*" and the "@". It then writes that key through apType.ApplicationType.ApplicationTypeKey, sets FeeTypes.ApplicationType and FeeTypes.AddOnProcessState, and loads the fee types. The reworked use components in Welririx.CDR.Use, such as StatusCodeLink, ConditionType and LicenseGroup, work with IApplicationType, which exposes ApplicationTypeKey directly and ApplicationType as a descriptive value. So the nested path the applet uses probably no longer resolves, and the key belongs on apType itself.

The fix I want is the smallest one: assign apType.ApplicationTypeKey in all three spots and leave the parsing and the FeeTypes setup alone. I could add some adapter that keeps the old nested property alive, but that would keep two ways of reaching the same key and hide the new model. I'm also dropping the usings for Welririx.CDR.CDRApplet, Welririx.Core.Exceptions and Welririx.Core.Search. I expect nothing here still needs them, but the build will confirm it, since the CDRApplet namespace may no longer exist.

The node-id parsing is unchanged, so the same malformed-id behaviour remains: Int32.Parse still throws when the text between the markers is missing or not a number. FeeTypes still gets its application type set separately from apType, so the two must stay in step. Other callers that reach ApplicationType.ApplicationTypeKey elsewhere still need a look. A test should pick a node id with a known key between "*" and "@" and check that apType carries that key. It should also check that the fee types load filtered by that key and the current process state.